Traffic never spawns in the player's own lane, so a car that just holds its lane can run for the whole race without meeting or hitting anything. Traffic should be able to come up in any racing lane, including the player's, so that staying put carries real risk.

Right now Spawn reads gm.carcontrol.currentLane and, when it is above zero, draws a lane from a range that is one lane shorter. It then bumps any pick at or above the player's lane up by one, so the player's lane is never chosen. The comment in Spawn states this on purpose: a car that keeps its lane meets only the cars it steers into. That makes a lane-holding player untouchable. The fix is simply to draw uniformly with Random.Range(1, gm.allLanes.Count) and drop the exclusion. The existing loop over enemies that follows the lane pick stays as the guard against crowding other cars, and lane zero stays out of the draw. I also need to reword the class summary, which currently promises spawning outside the player's lane.

The race tests depend on the old behaviour. A run that kept its lane used to last until the gas ran out, with many overtakes and full lives. Now it will hit traffic. Those tests need a helper that dodges, changing lane whenever slipStream shows the car closing in behind another. The tests should pin down three things: a traffic car shows up ahead in lane 1 and hitting it costs a piston, a car with one piston is ended by its first hit, and the lap and multiplier checks still pass when the car dodges. Showing slipstream in the harness's car state output will help debug these runs.